The database entity classes such as AniloxTypeMachine all carry the same generic summary comment, so it says nothing about what each one holds. Every setter also repeats its own property name by hand. Each entity should describe itself, and the change-notification boilerplate should be shorter and harder to get wrong.

Today AniloxTypeMachine's summary is the shared line "Database-first entity with the columns and navigations its callers use". ToolMachine, BagsMachineHeight, MachineSection and the others carry the same line. Each setter calls SetProperty with the backing field, the value and nameof of the property. The nameof is redundant, and a copy-pasted setter could pass the wrong name without the compiler noticing. I will give each class a short summary of what a row means. For AniloxTypeMachine that is the startup kilograms of one anilox type on one machine. I will also drop the explicit name from every setter.

Dropping the name only works if SetProperty in BaseEntity fills it in from the caller, probably through a CallerMemberName optional parameter. I need to confirm that or add it first. Otherwise the calls will not compile, or they will raise PropertyChanged with an empty name. This has to be done in all the entity files together. A test should set AniloxTypeId, MachineId and StartupKg and check that PropertyChanged reports exactly those property names. It should also check that setting an equal value raises nothing, as before.